Starting a solo training match from the lobby, where no Photon room exists, breaks the lobby's player-count display. Reading the room's player count fails when there is no room. Solo quick tests should load the map and show "Players found 1/1" without errors.

In the lobby controller, two places guard access to PhotonNetwork.room.PlayerCount with the condition "room != null || !AllowPlayer". When the current game mode disallows players, such as the solo Training mode, the second operand makes the condition true even though the room is null. That means PlayerCount is dereferenced on a null room in both the fake-number update and the path that sets _numPlayer_found. The AllowPlayer clause is the problem. The body only makes sense with a room, so the guard should be just "PhotonNetwork.room != null". No-room modes then fall through to whatever the non-room path does. That path probably yields the 1/1 display, but I still need to check it.

The test should click Play, run a solo test, and advance time briefly. It should then assert that the room is null and that the estimate text contains "Players found 1/1". The PanelUserLevelUp change, which nulls panelCards after despawning, goes with this work and should not interfere.